Some identifiers in the hearts spawner are misspelled or cryptic. There is `_perses`, the `pers` parameter, and in the dropper a value simply called `r`. Nearby sprite scripts also keep a field named `deltaTime`, which reads like `Time.deltaTime`. These names should say what they hold, so the code reads clearly without any change in behaviour.

In HeartsSpawnerLogic, `Doing(float pers)` stores its argument in `_perses`. `SpawnUpdate` then clamps that value to the range 0 to 100 and sets the object's local scale to the value divided by 100. After that it subtracts `Time.deltaTime * 300`. The value is plainly a percentage, and HeartsDropperLogic computes it with `MathHelpers.Percent` before passing it in as `r`. I'll rename the field and parameter to `_percent` and `percent`, and the local in the dropper to `percent`. This is a pure rename. The clamp, the scale formula and the decay rate all stay exactly as they are.

The same kind of naming problem sits in the sprite scripts SpriteBloodDrop, SpriteBubbleBlow and SpriteBloodTear. Each has a private field `deltaTime` that accumulates time toward the next frame step, and it sits right next to `Time.deltaTime`, so the two are easy to confuse. I'll call it `_frameTime` in each of them. Nothing here is public or serialized, so callers and inspector data shouldn't need any changes. I'll still grep for stray references. The only test worth having is a check that scaling and frame stepping behave as they did before.